The Total design node no longer matches its ITotal contract: its EarningsOrCosts property still names the account category type through the old EnumsAndTypes qualification, while ITotal declares it as plain AccountCategory. Total must implement ITotal cleanly again so the project builds and COM clients see one consistent type.

Right now Total.EarningsOrCosts is declared As EnumsAndTypes.AccountCategory, in both the property and its setter parameter, and says Implements ITotal.EarningsOrCosts. ITotal now declares that property As AccountCategory, unqualified, as the other new collection classes do. VB only accepts Implements when the types match exactly. If EnumsAndTypes.AccountCategory is gone or is a different type from the one ITotal names, Total fails to compile. The simplest fix is to name the same AccountCategory the interface uses. I don't want to cast or add an adapter property, because it is one enum that has only moved.

The getter and setter just pass through to MyBase.EarningsOrCosts. I still need to check that the DesignNode base property uses the same AccountCategory, or the pass-through would need a conversion. The Browsable and Category attributes stay as they are. I should also search for other leftover EnumsAndTypes.AccountCategory references. A test should set EarningsOrCosts through an ITotal reference and read the same value back from both Total and its base.